The view models pass bare numbers to the engine: localization IDs like 8436, device-info selectors like 0, and zero compared against disk types and mount results. The numbers say nothing about their meaning and are easy to get wrong. Each call should state its meaning through the engine's named values, with no change in behaviour.

In this page's OnShowPage, the page title comes from Localization.GetString(8436). In the skip check, where a single drive is present, currDevice.GetDeviceInfo(0) fetches the info that IsWritableDisc and GetDiskIsBlank then test. To understand either call, a reader has to already know what 8436 and 0 mean. I'll write them as (int)ErrorLocalization.txts.WIZARD_DEVICES_PROP_PAGE_HEAD and (int)TypeDiscType.diTopLevelDisc. This assumes those members map to the same values, 8436 and 0. That needs a quick check against the enum definitions before the change goes in. I'm keeping the casts rather than changing the engine signatures, because they take ints.

The same cleanup applies to the other view models and to the helper that builds device names. There, GetDeviceInfo(0) becomes diTopLevelDisc, comparisons against 0 become dtUNKNOWN, mrSuccess or WndResult.OK, and a comparison against 1 becomes BoolType.TRUE. Some call sites still use raw string IDs such as 4386, and those are probably worth a later pass. A test should confirm the page heading text is unchanged. It should also confirm the page is still skipped only when one drive holds a blank writable disc and NextIsEnabled is true.